The typed dataset `ds1` in `eXPorter2DataSets` is split across several partial files, and the project no longer builds because those parts repeat the same class-level declarations. It should compile cleanly while `ds1` keeps its serialization and designer behaviour.

Every part of `ds1` here carries the full set of class attributes: `Serializable`, `DesignerCategoryAttribute`, `ToolboxItem`, `XmlSchemaProviderAttribute`, `XmlRootAttribute`, `HelpKeywordAttribute` and `GeneratedCodeAttribute`. C# merges attributes from all partial declarations, and these allow only one use each, so the repeats are duplicate-attribute errors. The nested `ReportCriteriaRow` has the same problem. It repeats `GeneratedCodeAttribute`, and it declares the `tableReportCriteria` field again, which collides with a member of the same name in another part.

My fix is to strip the attributes and the repeated field from the secondary parts, not to rename anything or merge the files. One declaration of `ds1` and one of `ReportCriteriaRow` must still hold each attribute and the field. I still need to confirm which file that is. If that declaration were lost, `ds1` would stop serializing through `XmlSchemaProvider`, and `IDVarPredefined` would have no table to read from. A test should build the project, then round-trip `ds1` through XML serialization and read a `ReportCriteriaRow` column.